The car's starter is not covered by tests. Nothing checks how long the starter cranks before the engine catches, or how that time depends on the battery's wear. Nothing checks that releasing the key restarts that count, that a second press of the key stops the running engine, that a missing battery shows its error message, or that a weak battery or an empty tank leaves the engine dead however long the key is held. Tests for these cases are wanted so that regressions in the starting sequence get caught.

The car job tests build a game scene and drive it through EngineLoop with Press, Release and Run, plus a small Tap helper. None of them puts the player in the driver's seat and works the starter. The rule I want to pin down is the one I will write as a comment above the first test. Cranking lasts the number of wear-rounded eighths of charge missing, plus 2, measured in starter-clip lengths. At half wear that comes to 3 seconds, and releasing the key starts the count over.

To exercise this I need two helpers. Seat builds the GameScene, puts the player on layer 2, calls EnterCar on the salon's left side, taps EnterCar, waits, and asserts that salon.saddled is true. The comment says the driver ends up looking ahead at the starter, which is probably why Interact then reaches it. Crank holds Interact for a set time in 0.1 s steps. It reports whether the starter's AudioSource is still playing the FlushProcess clip, then releases the key and steps once. Reading the clip tells "still cranking" apart from "gave up", which isWorking alone cannot do.

In the timing test I set battery wear to 0.5, hold the key for 2 s, then release. This checks that the partial crank does not carry over. I press again and run 2.9 s, and the engine must still be off. After another 0.2 s it must be running with engineShake enabled. A single Tap of Interact must then stop the engine. The 2.9/3.1 window brackets the 3 s figure without depending on the exact frame.

The other two tests cover the failure cases. Without a battery, cranking for 5 s must not leave the starter cranking or the engine running, and the errors Text must show sentence 8808 from Language. With battery wear at 0.15 the starter still cranks after 20 s, yet the engine never starts. Restoring wear to 1 but using 40 fuel gives the same outcome. I assume 40 empties the tank, and I will confirm that against the car's fuel capacity. Every test ends with AssertNoErrors. The Car.Build battery parameter and the starter/FlushProcess members need a check that they exist as used.